Each trade currently has to register the quick fixes it shares with the other trades on its own, including the fix that opens the options dialog. We want the shared fixes registered from one common place, which the trades call. A quick fix should still open the calling trade's own options dialog on the right panel. That keeps behaviour consistent across trades and avoids duplicated wiring.

The common views registration class today only maps view model types to controls through TemplateSelector, for example the placeholder control for KennlinieNichtVerfügbarViewModel. It has no hook for quick fixes. I want a static RegisterQuickFixes method next to that mapping. It takes the QuickFixRepository and registers a creator for ShowOptionsDialogQuickfix that builds the fix around an Action<OptionsDialogPanel>. The dialog itself belongs to each trade. The wastewater trade, for instance, has its own options view models built by a factory, so the common layer can't open it directly. Taking a callback keeps the common code free of trade types, and I prefer that to a common interface that every trade would have to implement.

The signature also takes an IComponentSelectionService. The only registration for now is the options-dialog fix, so that parameter goes unused at first. It's there so that shared fixes which select components can be added without changing callers. The using directives need System, the UiServices messages namespace and the QuickFixes views namespace, plus the Optionen view model namespace for OptionsDialogPanel. The VolumeFlows view usings appear unused here, so I'll drop them, and I'll confirm the file still builds. Every trade then has to call this method and remove its own registration of the same fix. I should check that none of them registers ShowOptionsDialogQuickfix twice. A test should confirm that the repository's creator yields a fix that invokes the supplied callback with the requested panel.